The end-to-end driver tests have the same steps copied into several test files. Each one picks a row in one of the program's lists by its text and then clicks it. Two more steps are also repeated: opening the planning to tap a planned job, and checking whether a dialog with a given message is showing. Each file keeps its own variant, and some files write these steps out inline. The repeated steps should be shared test steps that every test file uses in the same way, so each scenario reads as driver actions and a later fix only needs to be made once.

In this test class, picking a reason works through a private static Choose(list, code). It looks up a ListBox2Derived on Form by field name, sets SelectedIndex to the first ListItemDerived whose Text contains the code, and fires Click. Next to it is a private Shown(message) that reads ConfirmForm's _confirmFormList and checks for an element that is shown and whose message contains the text. The cancel-planned-job scenario also builds its own planning selection inline. It taps btnMenuPlanning, finds lbPlanning, sets the index from the Ids in PlannedJobs, and clicks. InProcessProgram's StartPlanned already does those same steps, and then goes forward.

Other test files repeat this picking code inline, for lbProblem, lbPlanning, lbTankingUpOrganization, and the wrong-order reasons inside PlanningWrongOrderModule. AnswerShown in InProcessProgram has its own copy of the dialog check. That duplication is why I want one copy of each step in InProcessProgram, which every test already imports statically.

The shared Choose needs an owner argument, because the wrong-order list lives on PlanningWrongOrderModule and not on the form. So the calls here become Choose(Form, ...). I am also splitting StartPlanned. The tap-the-row part becomes SelectPlanned(id), and StartPlanned calls it and then OnForwardCommand. That way the cancel scenario can open the job's details without starting it. I prefer this to a flag on StartPlanned, because a flag would make the call sites less readable. Shown moves next to AnswerShown, which then uses it. After these moves, this file no longer needs System.Collections, System.Linq, CompactFormManager or CompactJobManager, so I drop those usings.

A few edge cases carry over unchanged. If no row contains the text, FindIndex returns -1, which sets SelectedIndex to -1 before the click, the same as the inline code does today. SelectPlanned keeps the behaviour of IndexOf by Id in PlannedJobs, so a missing id also gives -1. Shown runs inside the program's domain and takes the message as its argument, which AnswerShown reads from AppDomain data as the inlined check did. It needs to be public static so the other test files can call it.

Nothing about the program's behaviour should change, so the check is that the existing scenarios still reach the same states and send the same back-office messages. These include "132 DRIVE" before the driving cancel, "131 WAITLOADUNLOAD" after the late problem, and the FinishJobBlockingAnomaly answer. I also need to go over the other test files that drop their inline versions and make sure each still compiles once usings like System.Linq and OpenNETCF.Windows.Forms are gone. The tank-up file also calls TapStop now, and I still need to check that helper is defined.